The request DTO declares more interface contracts than it should. Its template fields are tied to a separate template interface, while code that builds code masks needs to read a request's template id, version and short description through the code-mask contract. Members such as ModifyReason, HasComments, ObjectType, StatusDescription and AllowModify also still claim workspace, modify-reason, status and base-DTO interface members. The request should expose its template data through the code-mask contract and keep status only on the lifecycle contract. Property values and behaviour must stay the same, and the sample DTO needs the same alignment.

Right now TemplateId, TemplateVersion and TemplateShortDescription on the request implement Interfaces.IHasTemplate. ModifyReason and the read-only HasComments implement IHasModifyReason. ObjectType implements IAssignableToWorkspaceDTO.ObjectType. Status implements both IDTOWithStatus.Status and IDTOWithLifecycle.Status, StatusDescription implements IDTOWithStatus, and the Overloads AllowModify implements IDTO.AllowModify. The need is to narrow these declarations. The template trio should answer to ISupportsCodeMask, so code-mask logic can take a request directly. The other members should become plain public properties with no interface mapping, except that Status stays on the lifecycle contract.

I could leave IHasTemplate in place and add ISupportsCodeMask next to it. That would keep mappings on interfaces this class should no longer answer to. I am moving the template mapping to the code-mask contract and dropping the others. The sample DTO gets the same treatment: its template members move from IDTOWithTemplate to ISupportsCodeMask, and its status, comment and workspace mappings go. The workspace object DTO and the attribute model shed similar mappings too, so the trimming is wider than this one file. Anything that reaches these members only through the dropped interfaces still needs a look, because those calls will no longer bind for this class.

The property bodies do not change. HasComments still depends only on ModifyReason, so a null or empty ModifyReason gives False. ObjectType still always returns ObjectType.Request, and its setter still discards the value. AllowModify still reads and writes MyBase.AllowModify. The doc comments on Status and AllowModify still name IDTOWithStatus and IDTO, so they will describe mappings that no longer exist and probably need rewording. My Status clause ends up naming IDTOWithLifecycle.Status twice, and the sample DTO's Status clause does the same. I have to confirm the compiler accepts that, or fix the clause so it names the member once.

A test should cast a populated request to ISupportsCodeMask and check that TemplateId, TemplateVersion and TemplateShortDescription match the class properties. It should do the same for the sample DTO. It should set Status through IDTOWithLifecycle and read it back from the class. It should also pin down the unchanged behaviour: HasComments is false for an empty ModifyReason and true otherwise, ObjectType stays Request after an assignment, and AllowModify round-trips through the base value.